The Showcase scene mixes the cat with the wolf picker and the other pieces. Since both react to taps on Player-tagged objects, their behaviours get tangled and are hard to check separately. The cat should live in its own scene, named "Cat", where its sweep and meow can be tested alone.

Right now Showcase builds the cat at (6, 0, 6), turned to 150 degrees, with a box, an Animator and CatRotateScript. The comment explains the Animator: the wolf picker acts on any tapped Player, and the cat is tagged Player. CatRotateScript meows on a tap on any Player-tagged object. So in Showcase a tap on a Player-tagged wolf probably makes the cat meow, and a tap on the cat drives the picker. The two pieces interfere. I could retag the cat or narrow the script's tap check, but that changes behaviour other code may rely on. Giving the cat its own scene keeps both scripts as they are.

The new scene needs a camera aimed at the origin and the sound-manager object, which the meow probably relies on. It needs the cat at the origin with CatRotateScript. It does not need the Animator, since no picker runs there. The scene has to be registered next to Menu, Play and Showcase. Test J26 should start "Cat" instead of "Showcase". It should still pin the cat's yaw between 209.5 and 210 after five waits and check the meow on a tap. Showcase's header comment needs updating, and I still need to check whether any other test or code looks up "Cat" in Showcase.